The command that places point markers on walls no longer builds. The shared helper code it relies on has been reorganised: helpers were renamed or moved, the old coordination namespace is gone, and the window handle, wall selection filter, list dialog and counter writer now come from different places. Today the command cannot be compiled or shipped. I want it to build against the current helpers and behave exactly as before: the same wall selection modes, duplicate-point and boundary checks, mark resolution, family symbol loading and saving of the next mark number.

The command gathers walls in one of three ways: the current selection, picking walls, or picking walls of chosen types. It reads every wall already in the model to collect existing marker points and marks. Then it walks wall geometry, adding start, end or centre points to partsPos unless a point is already there, and tracking shared boundary points in pExBoundaryPos. It loads the marker family symbol inside a transaction, places markers that do not clash with wallExPoints, rotates them about a vertical axis through their location, and finally writes the next start mark through ProjectParameterWriter. Every one of those steps goes through a shared helper, and those helpers have been renamed or moved, so the file no longer compiles.

The fix is to point each call at its current name and keep the logic as it is. RevitConstants.GetElements becomes Get_Elements. GetElementFromRef becomes LoadElementFromRef. Every IndexOf point lookup becomes Find. GetWallXYZ becomes CollectPointData. GetUserDefinedAlias becomes ResolveLabel, and GetLocationXYZ becomes GetRevitElementLocation. The window handle wrapper is now Utils.RevWindowHandle, and the pick filter is Utils.BasicWallFilter, still built from a list of type names, empty when any wall may be picked. On ListSelectionOptions the multi-select setting is now selFlag, still given 2. On the writer, Counters becomes TagStartNumbers and Save becomes SaveFile. The DRADATOR.GTPTSCoordination using goes, since nothing here needs it any more and keeping it would probably break the build if that namespace is gone.

I considered adding thin aliases under the old names in the helper classes so this file would not need touching. I am not doing that. It would keep two names for each helper alive, and other callers would drift between them. Renaming at the call sites is mechanical, and the compiler shows me every place I miss.

Two replacements need more than a rename check. UIUtils.GetAllWalls(doc, false, false) becomes LocationPointRev.GetBlocks(doc, false, false). The name does not obviously mean walls, so I still need to read it and confirm that it returns the same set of wall elements for those two false flags. If it returns something else, wallExPoints and wallExMarks change, and so do duplicate skipping and mark reuse. Likewise GetFamilySymbol(GetProjectDocument(doc), typeName) becomes FindFamilySymbol(GetFamilies(doc), typeName). I need to check that GetFamilies yields what the symbol lookup expects, and that the lookup can still load the family inside the "Load" transaction when it is missing.

Find also needs a look. Every duplicate check compares its result with -1, so Find must keep that "not found" value and the same point tolerance as IndexOf. If the tolerance differs, points near edges and shared boundaries will be added or dropped differently. ResolveLabel must still take the mark by ref and replace the "@" placeholders per wall. SaveFile must persist the counter the same way Save did. Other files probably call the old names as well, and they need the same treatment.

A test should run each selection mode on a small model that already has markers. It should check that no new marker lands on an existing point, that minimal points still leaves out shared boundary points, and that a mark containing "@" is resolved per wall. It should check that markers are rotated about their own location, and that the stored start mark advances only when tempStartMark is below startMark. Cancelling the type dialog with nothing chosen should still end the command as failed.